GenerateName never settles on a name when FindName returns null for an unused name instead of throwing. It keeps recursing and discarding free names. A name should count as available when the lookup either throws or finds nothing, so generated names come back promptly.

Right now GenerateName increments s_lastGenerated, builds "__sct_generated_" plus the counter, and calls plugin.Content.FindName. If that call returns at all, the code assumes the name is taken and recurses. Only the catch path keeps a name. That only works if FindName throws for a missing name. When the content returns null instead, every name looks taken, and the recursion runs on until the stack gives out. Free names get skipped for nothing along the way.

The fix is to look at the lookup result. Null means the name is free, so return it. Anything else means recurse. The catch path stays as it is, so hosts that throw still work. I'll also reword the summary so it says a name is kept on a throw or on null. I'm not restructuring this into a loop. The recursion is fine once it actually stops.

A test should check that GenerateName returns right away when FindName yields null. It should also check that it still moves past a name that resolves to an element.